In slot 414's free spins, when a free spin lands scatters that award more free spins, the player never sees the re-trigger popup. Play just continues, so the extra spins arrive with no notice. The re-trigger popup, which is its own scene, should show when a free spin wins more free spins. The normal start popup should still show when free spins begin from a paid spin.

The slot 414 module registers Slot421FreeSpinsReTriggerAutoCloseController as IFreeSpinReTriggerPopupController. It also registers the popup type that controller uses. Nothing hands that controller on as the start popup, so the scatter flow only ever uses the start controller and the re-trigger controller is never reached. The comment notes that 421's and 384's modules hand theirs on, probably through FreeSpinsStartReTriggerPopupControllerDecorator. I'll do the same here and register it as IFreeSpinStartPopupController. It takes the IConditionProvider, the re-trigger controller, and SeparatePopupsFreeSpinsStartAutoCloseWithButtonController for the ordinary start. That controller's registration still needs a check to confirm it resolves concretely. This reuses the existing pattern rather than changing the state machine. The decorator keys off a condition, so 414's conditions need an "IsFreeSpinsReTrigger". It is true when the current response is a scatter and the previous response had free spins with a count above zero. A paid spin's scatter therefore still gets the start popup.

The free-spins test should become a theory with a reTriggered flag. When the flag is set, the first free spin's stop also hits scatters, and the test asserts the longer sequence of visited states. It should also assert that a popup containing a "retrigger" node was shown. The plain case should still visit the original sequence.